On the settings form, the numeric fields (maximum log size, ping frequency, maximum ping failures, the diagnostic log size, reload interval, thread lock and log-file lock values, and the manager timeout and health-check period) accept any characters, so a letter can be typed and the mistake only shows up later. Separately, if CIMIO_DIAG.CFG is edited outside the form, by another tool or by hand, the diagnostics tab keeps showing stale values and a later save silently overwrites the outside edit. Numeric fields should take digits only. The form should notice outside changes to the diagnostic file and offer to reload it, without prompting after its own saves and loads.

Right now the constructor wires up the device list's item activation and nothing else for input. Nine text boxes hold plain numbers: CIMIOMaxLogSizeMB, CIMIOPingFrequency, CIMIOMaxPingFailures, diagLogSize, diagReloadInterval, diagThreadLock, diagLockLogfile, CimioMgrTimeout and CimioMgrHealthCheckPeriod. None of them filters keystrokes. The form already has a NumberOnlyTextbox_KeyPress handler, so the simplest fix is to attach it to all nine in one loop over an array in the constructor. That keeps the rule in one place instead of nine designer entries, and a box added later only needs adding to the array. I still need to check that the handler lets backspace through.

For the diagnostics tab, Initialize loads CIMIO_DIAG.CFG from CIMIOEnvironment.CIMIOETC once, and nothing watches the file afterwards. I'll create a FileSystemWatcher on that folder, filtered to that one file name, and handle both Changed and Created. Editors that save by writing a new file show up as Created rather than Changed. Setting SynchronizingObject to the form puts the callbacks on the UI thread, so the handler can call OnDiagnosticConfigurationChanged directly to offer the reload without any marshalling of its own. The watcher is disposed when the form is disposed so it doesn't outlive the control.

The hard part is not reacting to the form's own writes, and not reacting several times to one write. FileSystemWatcher often raises Changed more than once per save. I'll keep a diagFileTime field holding the last write time I know about. The save path and the load path each read File.GetLastWriteTime right after touching the file and store it. The watcher handler reads the file's current write time and only prompts when it differs, then records it. One comparison handles both problems: the form's own save leaves the times equal, and duplicate events for one outside write see the time already recorded. I prefer this to a "saving now" flag. A flag is easy to leave set after an exception, and it does nothing about duplicate events.

There are edge cases. If the file is deleted, GetLastWriteTime returns a fixed placeholder time rather than throwing, but I only listen for Changed and Created, so a plain delete never reaches the handler. If an outside write lands within the filesystem's timestamp resolution of the form's own save, it could be missed. I accept that. The reload itself replaces every field, so pending edits are lost; the confirmation that OnDiagnosticConfigurationChanged is meant to show matters, and I'll confirm it actually asks first.

A test should check that each of the nine boxes rejects a letter and accepts a digit. It should check that touching CIMIO_DIAG.CFG from outside triggers exactly one reload offer, and that a save from the form triggers none.